The file-open dialog wrapper offers more than a multi-select chooser should. Its single-file accessor returns only the first chosen file, which invites callers to drop the rest. The unused owner overload and disposal add surface nobody needs. Trim it to the essentials.

DlgFileOpen wraps an OpenFileDialog set up with Multiselect. Today it also exposes FileName, which passes through dialog.FileName and so yields only the first chosen file or an empty string. It offers a ShowDialog(IWin32Window owner) overload, and it implements IDisposable by disposing the inner dialog. For a class whose stated purpose is choosing one or more files, FileName is a trap: a caller reading it silently ignores every file after the first. The owner overload and Dispose add surface that the class's job does not call for. I am narrowing the class to the parameterless ShowDialog plus its existing members rather than renaming FileName or marking it obsolete, since nothing should depend on first-file-only semantics.

No other code file changes, so I still need to check callers. Any use of FileName, any ShowDialog(owner) call, or any using block or Dispose call on a DlgFileOpen would stop compiling. Probably none exist, but I will search. Once DlgFileOpen no longer implements IDisposable, the inner OpenFileDialog is never disposed explicitly. A test should confirm that ShowDialog still returns the inner dialog's result and that the multi-file members still report every selected file.